In the path-logic grid, pressing Up or Down when no level is marked leaves the grid ignoring later row changes. Clicking another row then no longer releases a marked level, so the mouse wheel can still move it. Focus handling should survive an arrow key in every case.

In gvLogic_KeyDown, the gvLogic_FocusedRowChanged handler is reattached only inside the Up and Down branches, right after MoveRow. The handler is presumably detached earlier in the method so that moving a row does not trigger it. But the method has a plain return before those branches, apparently for the case where nothing is marked. Any exception from MoveRow also goes to the catch blocks without reattaching. Either way, the grid stops reacting to focus changes for the rest of the session, and a later click no longer releases a marked level.

I am moving the reattachment into a finally block, limited to Up and Down, so it also runs on the early return and after an error. I still need to check that the detach is limited to exactly those keys. Otherwise the handler could be added twice or not at all. The same pattern exists in the other form's gvLogic_KeyDown and needs the same fix. A test should press Down with nothing marked, mark a level by double-clicking, click another row, then scroll the wheel, and check that the row order is unchanged.